The duplicate-mobile check on the employee form misses real duplicates when an existing employee is edited. If someone changes a saved employee's mobile number to one already used by another active employee, the save goes through without a warning. It only catches the clash when the record's own saved row happens to match as well. Any other active employee with the same number should count as a duplicate, so employees keep distinct mobile numbers.

Right now isSamePhoneNubmer looks up every active row in T_HR_EMPINFO whose FMOBILE equals the value on the form. It then assumes a saved record always finds itself once, so for anything other than a "Z" (never-saved) record it only flags a duplicate when the count is above 1. That assumption fails whenever the saved row does not match the query. If the user has just typed a new number, the stored FMOBILE is still the old one. If the stored row is not active, it is also not returned. In both cases a single match is another employee, and the check lets it through. Counting and subtracting one is fragile, so I would rather ask the database the real question: does any other active employee have this number?

I'll add a condition FID <> @FID to the query, using the model's primary key value, and treat any match as a duplicate in both branches. The "Z" branch keeps its count-above-0 rule. For a new record GetPKValue is probably empty or 0, and Convert.ToInt64 of null gives 0, so the exclusion matches no real row and the new-record behaviour stays the same. It is still worth checking what the PK holds on an unsaved model, because a non-numeric value would throw. The comment and the summary need updating to match.

Tests should cover these cases:
- A saved employee changing to another active employee's number is flagged.
- A saved employee keeping their own unique number is not flagged.
- A new record using an existing active number is flagged.
- A number used only by a disabled employee is not flagged.